The UI test harness's "click" fires a button's onClick whenever the button is enabled and its CanvasGroups allow it. It ignores whether anything is drawn over it, so a button under a dialog, the Blocker or a full-screen overlay still responds. The menu tests therefore pass on paths a player could never take, such as opening a locked level or pausing while the end screen covers the board. Clicks should behave like real taps, reaching only what lies on top. The menu tests should then follow paths a player can actually take.

Today `Answers` only checks that a button is enabled and that every CanvasGroup above it blocks raycasts and is interactable. `Click` then invokes onClick directly. Nothing asks what lies at the button's position, so the menu tests can tap through anything. `LevelMenuListsLevelsByPageAndBackReturns` opens level 3 while the listing still shows level 2 as locked. `CompletedLevelShowsContinueAndResetClearsProgress` taps Pause right after the level is solved. Once clicks are resolved like Unity's UI, by tapping the button's centre and taking the topmost raycast-target graphic there, both paths have to change.

For the level menu, I want level 3 to be reachable honestly. I start fresh, write a result of 0 for `LevelResult_2`, then open the menu. The listing should now read `3(0 chickens)` after `2(locked)`, and "click 3" still lands on Level #3 with CurrentLevel 2. For the completed-level test, I add "click Next" and a wait before pausing. The end screen that appears after solving probably sits over the Pause button, so going to the next level uncovers it. The assertions on Continue and LevelsCompleted stay as they are.

I also want a test that pins the new behaviour from the menu side. On a fresh start, tapping level 7 must leave `LevelHolder` in place and create no `GameBoard`. Tapping level 1 from the same screen must then open Level #1. This guards against both failures: taps leaking through to locked levels, and hit-testing that is so strict nothing in the level grid answers. Other suites that open levels through the menu probably need the same prefs-based unlocking, and their board expectations will shift where an overlay now covers things.